For one camera's maker note, the parallax read from an MPO comes back with its second element set to 0. Code that uses that element cannot treat this camera's parallax like the others. The composed stereo bitmap should also be built in a pixel format that drawing and tests handle consistently.

The maker-note parser has a branch that subtracts 0xc0 from the first byte and turns the two bytes into a negative power-of-two parallax. It returns that value times 100 in slot zero and zeros everywhere else. The other slots appear to describe how to read the value, and `MPObox.CameraType` indexes into this array through `ParserExif.視差情報タイプ_インデックス`. So a zero in slot one probably leaves this camera's result looking like an unknown or unscaled entry. I will put 100 in slot one so it matches the ×100 scaling of slot zero. I still need to check which index is the type index and how each consumer reads slot one.

The view compositor creates its result bitmap as `Format24bppRgb`, fills it with the background colour and draws both stretched halves onto it. I will switch it to `Format32bppRgb`, which GDI+ probably handles more directly for drawing and for `GetPixel` checks. Nothing else about the layout changes. A test should open generated MPOs for each maker and check the parallax array values. It should also sample left, right and background pixels of the composed image using the red/blue side test.